The test suite carries two near-identical ways of launching the game client as a child process. The shared client helper cannot pass environment variables to the game and does not keep its output, so a couple of tests (the fx gallery shots and the mobile graphics profile check) use their own private copy that does. The mobile test also repeats the whole login-and-enter-world sequence by hand. I want one client helper that can take optional environment variables and keep a log of its output. These tests should use it and the shared login flow, so fixes to process handling only need to happen once.

Right now this test file defines EnvClient. It starts "dotnet Player.dll" with the given args and puts a fresh temp folder in TIDES_DATA. It then copies a dictionary of environment variables into the process start info. Its Do, WaitFor, Fill and WaitExit copy what the shared Client does, but it also appends each command's answer to a public Log StringBuilder. GalleryShotsWritesPicturesAndLogThenQuits uses it to set TIDES_FX_PAGES and TIDES_FX_SOLO. The mobile graphics test uses it to set TIDES_LIGHTFIX, TIDES_CITYTUNE and TIDES_CORPO, then reads the Log for the "[Gfx] perfil do celular" line.

The duplicate exists only because Client has no way to take environment variables and keeps no log. The copies have already started to drift. EnvClient's timeout message dumps the whole log. Client's message reports the command and its partial output, and its "#err" exception includes the buffered output. Keeping both means each fix has to be made twice. So I'd rather extend Client than keep the copy or subclass it.

In Client I'll add an optional third constructor parameter, an IDictionary<string, string> env that defaults to null. It gets applied after TIDES_DATA is set, so a caller could still override it, which matches EnvClient's order. The params-string constructor stays the same, so existing callers are unaffected. I'll also add a public Log StringBuilder and append each command's buffered output to it when "#ok" arrives, just as EnvClient did. Output from a command that errors or times out is not appended. That is also how EnvClient behaved, since it threw before reaching its Append. Client's own exception messages carry that text anyway.

The callers need their own data folder now, because the env overload sits on the (data, args, env) constructor. Each one passes Directory.CreateTempSubdirectory("tides-data").FullName, the same kind of fresh temp folder EnvClient created for itself. The args move into a string array. Then EnvClient can be deleted entirely. I should check that nothing else in the test project refers to it, and that Client already offers WaitExit, since the gallery test calls it.

The mobile test's manual login goes away too: WaitFor "Entrar", fill the login and password fields, click Entrar, wait for and click "ENTRAR NO MUNDO", then wait up to 120 seconds for "Enter para falar". In its place comes Flows.EnterWorld(c, "chave1"). That helper probably does the same steps through Client's own Fill and WaitFor. Its world wait may not allow 120 seconds on the mobile path, and Fill's click offset may differ, so I still need to look at it. The "[Gfx] perfil do celular: luzes=cruas " assertion depends on that line showing up in some command's answer before the "wait 1" finishes. That is fine as long as EnterWorld goes through Do, and EnterWorld's output now lands in Log as well.

The tests themselves pin down the behavior. The gallery test must still see the env-driven single page of IceMissile pictures and a clean exit code 0. The mobile test must still find the phone graphics line in Log, which proves both that the env variables reach the game and that Log collects output. The other tests that use Client without env should run the same as before, since the default null skips the env loop.